Floats in the Lua packet protocol ignore the configured byte order. A big-endian framing writes and reads them in host order, so their values come out wrong on the wire. Map fields are not written at all, so a packet that uses them cannot be sent. Floats should follow the framing's byte order, and maps should go out as their count followed by each key/value pair. These packets should then decode back to the same table in both the 2-byte little-endian and 4-byte big-endian setups.

Today `readFloat` returns `BitConverter.ToSingle` on the raw buffer and `writeFloat` copies `BitConverter.GetBytes(value)` straight into the write buffer. Both are host order, whatever `isLittleEndian` says, so only the little-endian configuration happens to work. The smallest fix that matches how the integer paths presumably handle order is to go through the float's 32-bit pattern. I take `SingleToInt32Bits`, swap it with `IPAddress.HostToNetworkOrder` or `NetworkToHostOrder` when not little-endian, and convert back on read. The write switch in `writeLuaTable` has no "map" case, so map fields are silently dropped. I'll add one that turns the table into a dictionary with `ToDictTable`. It writes the count as a short or an int depending on `mapLength` (2 or 4), then writes each pair. Keys and values can be any base type. Rather than inline another long switch, I'll factor a `writeBaseType` helper that returns false for non-base types, so a struct value falls through to `writeLuaTable` with `prop.strust`. A count too large for a short would throw in `Convert.ToInt16`, which is acceptable. The read side for maps still needs a look to be sure it mirrors this.

The test should pin exact bytes for both theory rows. That means the float 1.5 in each byte order, the count at the configured width, and short key/value pairs. It should also round-trip to "{f=1.5,m={1=10,2=20}}". That assumes the dictionary yields keys 1 and 2 in order, which is probably true for such a small table.